Callers that place cable tray runs with fcn_ins_tub_ret must always pass a list for the tray-connection messages, even when they do not care about it. The same is true of the conduit routine. The run code also has no shared way to join two connectors and then try an elbow between them. Each caller handles that step on its own. Make the connection-message list optional. Provide one routine that joins the two ends and fits an elbow where it can. A failed elbow should leave the plain connection in place, not abort the run.

Today fcn_ins_tub_ret takes lCnxTub as a required parameter. The conduit routine fcn_ins_tub does the same. Callers that only want the created elements still have to build a list. I am giving lCnxTub a default of null. That keeps existing callers working and lets new ones omit it. I am doing the same for the conduit version so the two stay in step. The body of fcn_ins_tub_ret still needs a look to confirm that every use of lCnxTub tolerates null.

For joining, I am adding a static helper next to fcn_ins_tub_ret. It takes two connectors and lmsg. It follows the PIC.11 pattern of giving each step its own transaction, which matches how this file already commits each creation, resize and connection separately. First it connects the connectors, skipping the call when c1.IsConnectedTo(c2) is already true. Only when both owners are MEPCurve does it attempt NewElbowFitting, in a second transaction.

I could have put both steps in a single transaction. Then a failed elbow would roll back the connection too, and I want the plain join to survive. So any exception from the elbow step returns null, and the connection is already committed. Fittings or family instances at either end skip the elbow entirely. A test should check three things: an already-connected pair is not reconnected, a non-curve owner returns null while staying connected, and two trays at an angle get an elbow back. The document is taken from c1.Owner.